When a top-up, payment or data-package request is refused (for example, the subscriber number is invalid), the server's reply often leaves out the order number and sends an empty top-up value. Today, showing that refused transaction on screen or building its printed receipt crashes instead. Agents need to see, and be able to print, the refusal with its message, account and time. The wanted result: a missing order number shows as a blank field, a missing or empty top-up amount prints as 0, and everything else on the receipt stays the same.

Both receipt builders, the on-screen display one and the printed-text one, write the "Số thứ tự" line by calling response.ord.PadLeft(6, '0') directly, and they do this in almost every transaction-type branch. When the server's reply has no ord element, response.ord is null and that call throws a NullReferenceException. On a refused top-up this happens before any useful text is produced. The same refused reply carries an empty topup_value element. In the print builder's top-up, payment and data-package sections, int.Parse(response.topup_value) then throws on the empty string, or on null if the element is absent.

The builders already handle optional numeric fields: sBalance and sAmount start as empty strings and are formatted only when the response field is not null. I follow that same pattern for the order number. An sOrd local starts empty and takes response.ord.PadLeft(6, '0') only when ord is non-null. Every "Số thứ tự" line then uses sOrd, including the combined "Số thứ tự ... ; Số giao dịch" lines in the "80" layouts. I could put a null-conditional expression inline at each of the many call sites, but that copies the same logic everywhere. The existing up-front block is the natural place for it. In the print method I add sOrd next to sBalance and sAmount. The display method's branches need the same local, so I have to confirm it is declared and computed there in the same way before those lines compile.

The top-up value should not be blank, because the receipt line is a formatted amount. The request is that a missing value reads as 0. So where the print builder parses topup_value, I substitute "0" when the value is null or has zero length, and then parse and format with "N0" as before. I am choosing not to switch to int.TryParse. That would also hide non-numeric values the server should never send, and for real amounts I want the parsing to behave exactly as it does now. This applies to the "80" and default layouts of the top-up, payment and data-package sections in the print builder.

A few edge cases matter. An ord that is present but empty still pads to six zeros, as it does today; only null gives a blank field. A topup_value made of whitespace still goes to int.Parse unchanged, since the guard checks only null and length. The output layout and labels stay the same for successful transactions, because sOrd holds exactly the padded string the old calls produced.

Other fields such as quantity and the product_type substring for card face value are still parsed the same way. They belong to other transaction types and are not involved in the refused top-up case.

The test should build a ResponseData from a refused top-up reply: state 4, a message, topup_account, an empty topup_value, a transtime, and no ord. It should then call both GetDisplayTransaction and GetPrintTextTransaction for "topup". It needs to check that neither throws, that the display text has the "Số thứ tự" label followed directly by a line break, and that the printed text contains "Số tiền nạp : 0". Together these pin down the blank order number and the zero-amount fallback.